In the week-of-year helpers, the two convenience overloads name their discarded out variable `result`. That suggests it holds the returned week, when it really receives the year the week belongs to. The name should say what the value is, so that readers aren't misled.

`GetWeekOfYear(date)` and `GetWeekOfYear(date, culture)` both declare a local `int result`. They pass it as the out argument to the three-argument overload and return that overload's int, which is the week. The name `result` reads as though it were the return value. The out parameter actually carries the year of the week, which near year boundaries can differ from `date.Year`. I'm renaming it to `yearOfWeek` in both places so the intent is plain. I'm keeping the named local rather than switching to a discard, which keeps the change to a rename.

Behaviour doesn't change. The same overload is called with the same culture (`CultureInfo.CurrentCulture` in the first case), and the week is returned as before. The comment noting that the rule follows the current culture stays as it is. Nothing else in this file needs touching. Existing tests should pass unchanged, and no new test is needed for a pure local rename.